Singleton access across the game code is cluttered. Every call spells out the generic base type, as in SingletonBehaviour<Map>.Instance or SingletonBehaviour<LevelSystem>.Instance. This makes long lines, such as the crate and minion scale assignments, hard to read and review. The same singletons should be reached through the concrete class name instead, with no change in behaviour, and this should be consistent everywhere.

Each manager here derives from SingletonBehaviour<T>, for example Map, CratesManager, Clicker and LevelParticles, and callers read the static Instance through the generic base: SingletonBehaviour<LevelSystem>.Instance.CurrentLevel, SingletonBehaviour<Map>.Instance.IsFreeCellAvailable(). In C# a static member inherited from a base class can also be reached through the derived type. LevelSystem.Instance is therefore the same member as SingletonBehaviour<LevelSystem>.Instance, provided LevelSystem derives from SingletonBehaviour<LevelSystem>. That is probably true, but I still need to check it for each class. The shorter form resolves to the same static field, so nothing changes at runtime. I'm not adding wrappers or per-class static properties. That would duplicate what the base already offers and could hide the base member.

In this file the edit touches the crate and minion localScale lines, which read LevelSystem.Instance.CurrentLevel, and the debug prints under KeyCode.R, which use Map.Instance. MapSettings.Instance is already written in the short form and stays as it is. The same substitution has to go through the other callers: CratesManager, Clicker, LevelParticles, the TwoInOne event and the rest. Types in another namespace need the namespace-qualified name, as in Upgrades.UpgradesManager.Instance. No behaviour test is needed. A compile is enough, plus a quick play check that crate scaling and free-cell spawning still behave as before.